Panning the map by dragging should move the view so the content under the cursor follows the mouse. The screen-to-NDC conversion now needs an explicit depth. Update the map controller's pan step so that it supplies one and still produces the same drag delta.

When the cursor moves, the map controller's pan converts the current and last-frame cursor positions to normalized device coordinates with Camera.ScreenToNdc and takes their difference. It skips the rest if that difference is zero, then offsets the NDC of a pivot placed Scope along the forward direction. ScreenToNdc probably now takes a depth argument, so these calls have to supply one. I pass 0 for both. The value only matters in that both endpoints share it, so the z component of translateClipSpace stays zero and only the x/y motion drives the pan. Picking a real depth for each point would add nothing, because the pivot's own depth is kept through its NDC.

While here, I rename the local center to pivot. The comment already calls it the pivot, and the name center is used for the camera's target further down. I keep centerNdc for now. A test should drag the cursor a known number of pixels and check that the pivot's NDC shifts by exactly that delta with no change in depth. Other callers of ScreenToNdc probably need the same look.